When a pipeline step's options dialog is reopened, the copy command box always shows the default template. Any copy command the user saved earlier is hidden. Reopening the dialog should show the saved command when there is one, and fall back to the template otherwise.

Today the dialog's load code fills the column map list and then sets tbCopyCommand.Text to a fixed template unconditionally. The template is a copy from an S3 integrator path with iam_role, a '|' delimiter and gzip. Even when step.loadOptionsArg holds a "cmd.copy" value, the user sees the template, and probably overwrites the saved command on the next save without noticing. The fix is to read "cmd.copy" with getString from loadOptionsArg, the same options object this dialog uses elsewhere. If the value is non-empty, it goes into the text box. Otherwise the existing template stays the default.

I treat null and empty string the same with string.IsNullOrEmpty. A step that never had a copy command, or one saved blank, then still gets the template rather than an empty box. I still need to confirm that getString returns null or empty for a missing key instead of throwing. The save path presumably already writes "cmd.copy" and needs another look. A test should check two cases: a step with a stored command reopens showing exactly that text, and a step without one shows the template.